Figures in the scripture editor do not work yet. Every figure call the page makes (listing a project's figures, showing one by URL or by its contents, looking up a picked file, and adding an image to the project) fails with a "not implemented" error. Users cannot see existing illustrations or insert new ones. I want all five calls to work against the project's figures folder. An unknown project or a missing image should give an empty or null answer, not an error. An image the user picks on the device should end up copied into the project.

Right now GetProjectImageUrl, GetProjectFileContent, GetProjectFigures, AddFigureToProject and LookupFigureFullPath all sit among the stubs near the end of the class, each throwing NotImplementedException("J09"). Any figure feature the page touches therefore breaks. The cause is simple: these calls were never written. I'll take them out of the stub block and give them a region of their own next to the other content helpers.

Resolving a figure's path is the shared step, so I want one private helper for it. It finds the project with ScrTextCollection.Find, which is probably null for an unknown name. It returns null when there is no project or no image name. Otherwise it asks scrText.FileManager.MakeSureFigureIsAccessible for the path of Path.GetFileName(image). I could use Path.Combine onto the project directory, but going through the file manager probably gives the same location the rest of Paratext uses for figures, so I prefer it. Stripping to the file name means a caller who passes a longer path still lands in the figures folder. I also wrap the result in FileUtilsEx.FixCase, because the markup's file name may differ in case from the name on disk. That matters on a case-sensitive device file system, which brings in the Paratext.InternalShared.Utils using.

The page gets two views of an image. GetProjectImageUrl returns a file: URL built with UriHelper.CreateUri. GetProjectFileContent returns a base64 data URL for cases where the web view may not load local files directly. For the data URL I take the extension, lowercase it and map "jpg" to "jpeg" so the MIME type is valid. Both return null when the helper gives null or the file does not exist. GetProjectFigures lists the file names in the project's "figures" folder, sorted with an ordinal comparison so the order is stable across platforms. It returns an empty list when the project is unknown or the folder does not exist yet.

Adding a figure differs deliberately. It uses ScrTextCollection.Get instead of Find, because copying into a project that does not exist should fail loudly, not silently; I should check that Get really throws for an unknown name. The source is the given path if a file exists there. Otherwise I ask LookupFigureFullPath, and if that yields nothing I throw FileNotFoundException naming the image. The target is again resolved through MakeSureFigureIsAccessible. I create its directory first, since a fresh project may not have a figures folder. The copy overwrites, so re-adding an image replaces the old one.

LookupFigureFullPath stays virtual. On a device the picker hands back a URI, and a platform subclass is probably what should turn it into a real path. Here, with nothing picked, it only returns the full path when a file exists at the given string, and null otherwise.

To exercise the real flow, the launcher needs a way to simulate the device picker. That means a "pick PATH" input line that makes the page's image input receive a file at that path and reports when the picker handed back nothing. Tests should pin down a few things. Listing comes back ordinal-sorted, and empty for a missing folder or unknown project. A "jpg" file produces a data URL starting with "data:image/jpeg;base64,". A name differing only in case still resolves where the file system is case-sensitive. Adding an image creates the figures folder and overwrites an existing copy. An unresolvable image raises FileNotFoundException.